Some Extio3 enum members have been renamed in the shared types. This view model still refers to the old names, Succeeded and BandwidthTest, so it no longer builds against the renamed types. It needs to match the new names so the settings apply path and the bandwidth-test status check compile and keep working.

In the apply path, this view model builds a successful Extio3.Types.Result in two places. One is after an apply that dropped the network connection, where the device did in fact succeed. The other is when an OperationCanceledException is caught. Both use ResultValue.Succeeded. The context refresh sets NetworkBandwidthTestInProgress by comparing the temporary operational mode with TemporaryOperationalMode.BandwidthTest. The enums in Extio3.Types were renamed along the same lines as DeviceType, which now uses Receiver and Transmitter instead of Rx and Tx. So these references probably no longer resolve.

The fix is a rename only: Success and NetworkBandwidthTest. I will not add aliases or mapping code. The values mean the same thing, and other view models are being moved straight to the new names as well. I still need to check the rest of the project for leftover old names, including any XAML or converters that refer to these members by string. A test should check that a cancelled apply still reports success. It should also check that NetworkBandwidthTestInProgress is true only when the mode is NetworkBandwidthTest.